The Equinox test fixture fakes Windows audio-endpoint lookup. It wraps the provider in a proxy that maps one hard-coded name to the simulated base, and every other name comes back empty. Now that the simulated base declares a real audio endpoint of its own, the fixture should use that endpoint name and the plain provider. That way the tests exercise the same name-to-device path the application uses, rather than a stub that could hide mismatches.

Today the fixture builds its provider with Castle's ProxyGenerator around SharedProvider.Fresh(). The AudioEndpoints interceptor catches GetDeviceIdFromFriendlyName. If the argument equals AudioDevice, "Headset (7451)", it returns SharedProvider.Id, and for any other name it returns an empty DeviceID. All other calls proceed to the real provider. The stub existed because there were no endpoints. The base now declares one (its "audio" line, presumably "Headset (ALVOVIK 7451)"), and the mute test now checks the base's capture state, so the real lookup can probably resolve the name itself. Keeping the interceptor would bypass exactly the path I want covered.

So I drop the interceptor class and the Castle.DynamicProxy using. Provider becomes SharedProvider.Fresh() directly, and AudioDevice changes to the endpoint name the sample base publishes. The constant is also what the fixture sends to Equinox with "device ", so the softphone and the provider have to agree on that exact string. A mismatch in spacing or model text would quietly give an empty DeviceID, just as the stub did for unknown names. I still need to check that the sample base file really carries that name, and whether Castle is referenced anywhere else so the package can go.

Tests should pin down that the wired Equinox resolves AudioDevice to the shared base's id through the real provider, and that an unknown name still yields no device. The mute test alongside checks that a MUTE_ON_REQ press sets mute.capture to True and leaves mute.render unset.